Two bugs in the shop and lives flow. First, an interstitial or rewarded video that has already been shown, or an interstitial that has expired, can still be shown again. The ready state is only cleared when a load fails, so a second tap before the next ad loads replays a spent ad. That can also charge a credit twice. Second, the furthest lives-refill time ignores each notification's saved delay, so refills look finished when they are not. Shown or expired ads should never be reused, and the refill time should include the delay.

In AdManagerScript, isInterstitialReady and isRewardedReady are set true by the loaded callbacks and false only by the failed callbacks. The show methods check that flag. After an interstitial is shown, the shown handler fires the event and calls loadInterstitial, but it leaves the flag true. The rewarded-video shown handler does the same. So a second show call before the next load completes displays the spent ad again. onInterstitialExpiredEvent only logs, so an expired ad also stays "ready". The fix is to clear the flag in both shown handlers and in the expired handler, and to request a new interstitial on expiry. A loaded callback will set the flag true again once a fresh ad arrives.

In CLocalNotificationManager, the furthest-refill lookup parses only the date field of each saved notification (split on commas, field 3 after "date:"). It compares that date to now. The delay field, at index 2, is ignored, so the computed finish time is the moment the timer started. I'll read the number after the colon in that field as minutes and add it to the parsed date. The test data uses delaytype 1 with delay 5. I'm reading the delay as minutes in every case, and I still need to look at what the other delay types mean before I rely on that.

The tests should show one interstitial, then show again, and see exactly one showInterstitialAd call; the same for rewarded video, with a single spent-credits event. After loads settle, an expired event should add one interstitial request, and a further show must still not display. For refills, two notifications saved 2 and 1 minutes ago with delay 5 should give a furthest time about four minutes from now.